The layout panel designer has several robustness problems that show up during long design sessions. Disposing the designer can throw when no design surface is available. Dropping a label whose right side connects to a guide can fail when there is no control to its left. Painting adornments and opening the About dialog leave pens, brushes, fonts and the form undisposed, so GDI and window handles build up in the IDE. Separately, the update check in the About dialog sends the version in the machine's culture, so "1.5" may go out as "1,5". All of these should work cleanly.

In `Dispose(bool)` the designer unhooks its transaction handlers and then unsubscribes `Loaded`, `Unloading` and `Unloaded` by calling `GetDesignSurface()` each time with no check. The summary comment already notes that Initialize makes a null check here that Dispose skips. If there is no design surface at teardown, this throws partway through Dispose and `base.Dispose` is never reached. I'll wrap the three unsubscriptions in the same null check and reword the comment to say this now matches Initialize. I could cache the surface in a local, but repeating the call mirrors the existing style and keeps the change small. The Control, Panel and Layout subscriptions stay as they are and are still not removed here.

In the connection logic, when `lastAddedControl` is a `Label` and `connections.Right.Component` is a `Guide`, the code passes `closestLeft` straight to `Panel.GetConnections`. Nothing on that path shows that `closestLeft` is non-null. When the label has no neighbour on its left, that call probably fails or yields connections that the following code can't use. The simplest fix is to add `closestLeft != null` to the condition, so the special label-to-guide handling is skipped in that case and the normal connections stand.

`OnPaintAdornments` runs on every repaint. It creates a `SolidBrush`, a `Pen` built from it, and, in the unlicensed branch, another brush and a `Font`, and never disposes any of them. I'll keep the inline brush in a local so both pen and brush can be disposed after drawing, and dispose the font and brush once `DrawString` is done. I'm choosing explicit `Dispose` calls over `using` blocks to match the surrounding style. The About dialog gets the same treatment: `ShowDialog` doesn't dispose a modal form, so I'll dispose it right after it returns. In the About form itself, the update URL should format `Version` with the invariant culture.

Tests should check three things. Disposing a designer with no design surface doesn't throw. Adding a label whose right edge attaches to a guide with no control on its left completes without error. Repeated adornment painting doesn't keep increasing the process's GDI object count.